Several local names in the form code say something other than what they hold, which makes the file harder to read and review. The width-based layout switch is called "Gap" though it picks one or two columns; the file-info report keeps each row's display label as "id" and reads the value through a positional tuple item; the tool-button helper calls its automation id "on"; the LUT reply is called "sent"; and one size-change handler casts to Control without needing to. Tidy these so the names match their meaning, with no change to behaviour.

Right now the two-column table builder has a local function Gap that takes a width, compares it with TwoColumnsFrom, and swaps column spans for left and right when the result flips the nullable wide flag. It runs once with TwoColumnsFrom and again on every SizeChanged. It does not compute a gap at all; it fits the layout to the width. Further down, the option-plate code already names its equivalent width handler Fit, so I rename Gap to Fit for the same idea. Both are local functions in separate methods, so the shared name does not collide.

In the file-info report, each row becomes a tuple whose first element, named id, is actually the localized field caption: field_ru when Lang.Code is "ru" and that property exists, otherwise field. The second element is unnamed and read later as Item2. I rename the first to label and give the second the explicit name value, so the padding width comes from row.label.Length and each line becomes row.label padded plus row.value. The logic stays the same: max label length via DefaultIfEmpty(0) plus 2, then PadRight and join with newlines, so an empty rows array still yields a width of 2 and empty text.

The Tool helper takes a sign, a string it passes straight to AutomationProperties.SetAutomationId, and a tip. That middle parameter is called on, which reads like a boolean; I rename it id. Callers pass it positionally, probably, but I should check that nobody passes it by name as on:, since that would break the build. Similarly, the result of _values.Request("lut_add", request) is what came back, not what was sent, so sent becomes reply; the pattern match into note and the read of "added" as a number stay as they are.

For the plate, the SizeChanged subscription currently casts plate to Control first. If plate's static type is already a Control or a subclass, the cast is noise and I drop it. I need to confirm plate's declared type before doing so: if it is declared through an interface or a base without SizeChanged, removing the cast will not compile, and I would keep it. The Fit already declared in that method is what the handler calls either way.

Nothing here should change behaviour, so the main check is that the project compiles and existing UI tests that locate tool buttons by automation id still find them, since the id strings themselves are untouched. A useful test, if one is missing, is that the file-info text aligns values into one column for mixed label lengths and uses the Russian labels when Lang.Code is "ru", and that the table switches spans exactly at TwoColumnsFrom, since the comparison is width greater than or equal to that threshold.